Decrypting a gallery file always fails the type check. Even a correctly marked "Gallery" or "UserGallery" file throws GalleryTypeWrongException. The returned content also keeps part of its suffix. Valid gallery files should decrypt cleanly and be stripped of their exact marker.

Right now, once isGallery is true, the method takes the last 3 characters of decryptedString as fileTypeMark. It then compares that against "UserGallery" or "Gallery". A 3-character substring can never equal either word, so every gallery decrypt of at least 3 characters throws GalleryTypeWrongException: the UserGallery branch for user galleries, and GalleryTypeWrongType.System for the rest. The success path also strips only 3 characters, which would leave the rest of the marker in the returned content. The cause is a hardcoded length that doesn't match the markers.

I'll derive the suffix length from the expected marker string chosen by isUserGallery. I'll use that one value both for the check and for the final strip, so the two can't drift apart. For strings shorter than the marker, I'll clamp the start index with Math.Max(0, …). The comparison then fails cleanly into the type exception instead of throwing ArgumentOutOfRangeException. The final Substring only runs after the equality check passes, so by then the length is sufficient. Tests should cover each of these cases:
- a valid Gallery payload
- a valid UserGallery payload
- a mismatched suffix
- a too-short string